Opening a presentation from the archive for viewing in the PowerPoint add-in does not work reliably. The open function copies the presentation into the folder for documents opened for view. The document services then empty the application's temp folder before they convert the file to PDF. The view folder lies inside that temp folder, so the copy can be gone before it is converted. Viewing a presentation should produce a PDF of it in the temp folder and leave no presentation open in PowerPoint. The test should prove this along the real folder layout, not a hand-built one.

The current test, OpensAPresentationAsPdf, builds its own ShellRecordingServices with a hand-made DataBaseLayer. That layer has only an ApplicationTempFilesDirectory, a "temp" folder under the archive directory. The test hands a freshly created presentation straight to OpenDocument and checks four things: the opened path starts with that temp folder, it ends in Pitch.pdf, the file begins with %PDF, and no presentation is left open. It never touches the folder for documents opened for view, and it never uses the folders the application configures. So it cannot see what happens in the real flow.

In that flow, the configuration sets OfficeDocumentsOpenedInApplicationForViewTempFilesDirectory to a subfolder, named after LimitedApplicationName, of the temp files directory. The document services empty the temp folder before converting. A copy placed in the view folder therefore sits inside the folder being emptied. I see two other ways out: have the services spare that subfolder, or convert before cleaning. Both add special cases to the cleanup. Moving the view folder under the root directory, still named after LimitedApplicationName, keeps the cleanup simple and separates the two folders by layout. A side effect is that the view folder no longer gets cleared along with temp. Copies left from earlier runs can then remain there, so the test's copy has to overwrite.

The test should run the real path. I construct ObsalinClientForMicrosoftPowerPointPresentationLayer with a window handle and a ShellRecordingServices, and take DataBase and DocumentServices from its BusinessLayer. I copy the presentation into the view folder and open that copy through the layer's document services. This relies on the view folder existing once the layer is built; that still needs a look. I read Opened back by casting DocumentServices to ShellRecordingServices, which assumes the layer keeps the services it was given.

The assertions stay as before, but measured against the layer's own ApplicationTempFilesDirectory: a PDF named Pitch.pdf, starting with %PDF, and zero open presentations. The layer is disposed in a using block. The Business import gives way to the PresentationLayer one, since DataBaseLayer is no longer built by hand. The new name says what it pins down: a presentation copied into a window layer's view folder still opens as a PDF.